The SQL Server–backed data sources (TCS Tire Power and the similar sources) reach their SQL helpers through a static utility and read their connection string through an extension method. Because of this, discovery and database-test behaviour cannot be substituted or tested in isolation. Each source should be built with its SQL helper supplied from outside and with a starting connection string. The repair-order and status methods should return read-only lists. The source should also expose its discovery prototype config and required tables to other code inside the assembly. It must satisfy the updated data-source interface, which now includes SignalR request options.

At present `TcsTirePowerDataSource` calls `SqlServerUtility.GetSqlServerConfigDefaultsAsync` and `SqlServerUtility.TestDatabaseAsync` as statics. For every query it builds its `SqlConnection` from `this.GetConnectionString()`. That is an extension brought in through `VelsaVel.Services`, probably. There is no explicit constructor, so whoever creates the source sets `ConnectionString` afterwards. The static dependency makes discovery and `TestDatabaseAsync` impossible to fake, and this is the underlying need.

I am turning the SQL helper into an injected `ISqlServerUtilityService` that lives under `VelsaVel.Data.SqlServer`, and swapping the using directive to match. The constructor takes the service and a `potentiallyInvalidConnectionString`. It throws `ArgumentNullException` on a null service and stores an empty string when the connection string is null, so `ConnectionString` is never null. I keep the name "potentially invalid" on purpose. The source accepts whatever configuration gives it, and `TestDatabaseAsync` is where problems come out. I do not validate in the constructor. I use the same pattern in AllDataServiceCenter, Vast and MaxxTraxx so every SQL source is built the same way.

I considered keeping the static helper and adding a seam beside it. That would leave two paths, and the interface change forces me to touch these classes anyway. The interface method is renamed to `TestSqlServerDatabaseAsync`. This call site passes arguments by name, so the config parameter changes from `res:` to `defaultConfig:`, which I have to match. The other sources pass arguments by position and are unaffected. The queries now read `this.ConnectionString` directly instead of going through the extension. I should check whether `GetConnectionString()` did any rewriting, such as adding pooling or timeout settings. If it did, the service or the config layer needs to take that over so the behaviour does not quietly change.

`IDataSource` gains `SignalRHttpRequestOptions`. SQL sources have no HTTP channel, so I implement it explicitly and return null. Making it explicit keeps it off the public surface of the class. The `IRepairOrdersDataSource` signatures move from `IList` to `IReadOnlyList` for `GetCachedRepairOrders`, `GetRepairOrdersAsync` and `GetStatusValuesAsync`. Lists built inside these methods still satisfy the new type, and `GetCachedRepairOrders` keeps returning null. Callers that mutated the results will break, and I need to look through consumers for any `Add` or indexer writes.

Discovery now needs the prototype config and required table list without creating an instance. I expose `_defaultConfig` and `_requiredTables` as internal static `PrototypeConfig` and `RequiredTables`. This avoids copying them somewhere else.

Beyond the four sources shown, every place that creates these sources has to change to pass the service, probably a factory keyed by `TargetSystem`. The DI registration for `ISqlServerUtilityService` also has to change, along with any other `IDataSource` implementers that must now provide `SignalRHttpRequestOptions`. Tests should pin down five things:
- the constructor rejects a null service;
- a null connection string becomes empty;
- `GetConfigDefaultsAsync` forwards the token, the discovery flag, `PrototypeConfig`, `RequiredTables` and the cancellation token to a fake service;
- `TestDatabaseAsync` passes the current `ConnectionString` and the required tables;
- the explicit `SignalRHttpRequestOptions` is null.